The HTTP helper code in EdidTool is cluttered with leftovers. It has local variables that only copy a parameter under another name, and one byte array that is computed and never used. One variable name is misspelled, and one parameter is called postDataStr even though it takes raw bytes. All of this makes the request methods harder to read and review. I want these methods tidied so each value has one clear name that describes it. Nothing about what gets sent, which headers are set, or what is returned should change.

Right now the main POST method copies Url into RealUrl and SendData into para, then uses the copies exactly once. The HTTPS check further down already reads Url directly, so the same request uses two names for one value. That invites someone to think they could differ. The text/json helper encodes postDataStr twice. It does it once with UTF-8 into postData, which is written and measured. It also does it once with Encoding.Default into tt, which nothing reads. Its StreamReader local is spelled myStreanReader. The byte-array overload of HttpPost takes a parameter named postDataStr, copies it into uri-style aliases (url into uri, postDataStr into postData), and works only with the aliases.

There is no behavioural bug here, only noise. So the fix is to use the parameters directly and drop the aliases. In the binary overload I rename the parameter to postData, so the body can keep using that name with no local copy. Renaming the parameter is the clean option because callers that pass it by position are unaffected. Still, I need to check that no caller uses a named argument postDataStr:, since that would stop compiling. The method name and signature types stay the same.

The discarded Encoding.Default call has no side effects I rely on. Removing it only saves an allocation. It does not change ContentLength, which is still computed from Encoding.UTF8.GetByteCount(postDataStr), or the bytes written. Renaming myStreanReader to myStreamReader is purely local. In the main method the payload is still the UTF-8 bytes of SendData, and ContentLength is set from payload.Length, so the existing comment about UTF-8 byte counts stays accurate. The static ServicePointManager settings, the timeout handling, and the certificate callback are untouched.

Since nothing observable should change, a test should pin down the wire behaviour instead of the internals. For each entry point it should post to a local listener and assert four things. The method is POST. The content type is the same as before. Content-Length equals the UTF-8 byte count of the body, for example using a short non-ASCII string. The returned string or byte array matches what the listener sent back. A compile of the whole solution also confirms that no caller depended on the old parameter name.